The duplicate-title check for archive milestone records (大事记, table DA_DaShiJi) does not work. When an existing record is edited, the check matches any record of the same data type, regardless of owner or title. That wrongly reports a clash whenever other records exist. When a new record is added, the check never reports a duplicate, so the same title can be saved twice for one person. Both checks should flag a clash only for the same owner (BelongUGuid), the same title (DSJTitle) and the same data type.

The edit-time existence query builds "SELECT * FROM DA_DaShiJi WHERE " plus the data-type clause and nothing else. It binds a BelongUGuid parameter, and probably IGuid and DSJTitle too, but the SQL text never refers to them. Any row of that data type therefore counts as a match. CheckIsExist(BelongUGuid, DSJTitle, DataType), used for new records, simply returns false. So the two checks fail in opposite directions: one reports a clash too often, the other never does.

For the edit query I am appending BelongUGuid=@BelongUGuid, IGuid<>@IGuid and DSJTitle=@DSJTitle after the data-type clause. The record being edited must not match itself. For CheckIsExist I am following the same shape rather than inventing another. An empty DataType falls back to the literal '档案大事记详情Bytes'; otherwise it binds @DataType, and that parameter is added only when it is used. The query then filters on owner and title, fills a DataTable through SQLiteDataAdapter and returns whether the view has any rows. That keeps it parameterised like its sibling and avoids pasting the title into the SQL. Title matching stays exact, with no trimming or case folding.

The file also has to import XD.Base in place of RENRELOR.Base, since the shared helpers now live there. Tests should pin down four things. The same title for the same owner and type is found. A different owner or a different type is not found. An edit does not collide with its own IGuid. An empty DataType matches the default type.